The World Juniors goalie leaders list crashes whenever a tournament goalie has no World Juniors stat line for the current season, such as one who never played. The list should show only goalies who have that season's stats. Also, after the list is rebuilt, game-controller navigation should work on the new list.

Right now the goalie loop drops only null goalies. It then orders the rest by wins using `CareerStats.First(...)`, matching `League.Year` and `StatType.WorldJuniors`. For a goalie without that row, `First` throws, so the whole listing fails. I'll filter in the `Where` on `FirstOrDefault(...) != null` with the same predicate. After that, the existing `First` calls in the sort and in the loop body are safe without further change. I could instead give missing rows zero wins, but that would list goalies with empty stat columns and still need a guard in the body. Excluding them is simpler. The null checks on `tournament` and `GetGoalies()` stay as they are.

Separately, the method that picks which list to build returns `Listview` without updating the controller setup. I'll call `SetGameController()` just before returning so navigation follows whichever list was built. I still need to check what that call does in this view and whether it is safe to call each time the list is rebuilt. A test should use a goalie with no current-season World Juniors row and confirm there is no exception, that goalie is left out, and the others stay sorted by wins, highest first.